The message-sending code in EllaTec.Codes.Bal no longer compiles against the current chat model, form and server classes. It still calls a script helper that no longer exists and treats the login result as a plain bool. It also casts the robot script info out of AppTypeInfo, reads platform parameters and ByteDance recipient fields under names that were renamed, and calls some background push workers whose names do not resolve. I want the send path (alerts, callback, robot follow-up and platform forwarding) to build and behave as before against today's APIs. Any forwarding that cannot be wired up yet should be clearly marked rather than left broken.

Today the send routine checks `swtItem.SwtLoginResult` as a bool in two places. It reports every outcome to the page through `ExecuteScriptMethod(...)`: the image failure, empty reply, `ExceptionFlag`, the `IncomingMessage` file checks, `IsNotReply`, the `SetChatListItemStateToAlReadyRes` update and the final `SendMsgCallback`. It clears robot follow-up questions by casting `chatItem.AppTypeInfo` to `ModRobotHuaShuItem`, reads per-platform data through `BdtgParameter`, `QQAdvertParameter`, `BilibiliParameter` and `TG360Parameter`, and reads the ByteDance recipient from `ServerUserName`/`ServerNickName`/`ServerHeadImg`. None of these match the current model. The login result is now an object carrying `IsResultOK`. Script execution lives on the parent form as `ExecuteJavascript`. The robot script info has its own `RobotHuaShuInfo` property. The platform data moved to `BaiduTuiGuangInfo`, `TencentTGInfo`, `BilibiliTGInfo` and `TG360Info`.

The fix is to point each call at its current home rather than to add compatibility wrappers. I could bring back a local `ExecuteScriptMethod` that forwards to the form. But other code in this area already calls the current APIs directly: the companion code uses `LrException.ThrowException`, `SoGouTGInfo.SourceType` and `BaiduTuiGuangInfo.SourceType`. A shim would only keep two spellings alive. So every alert and the callback go through `_parentForm.ExecuteJavascript`. The two login checks become `SwtLoginResult.IsResultOK`, one positive and one negated, so the image-first branch and the fallback branch stay mutually exclusive as before. The follow-up clear uses `chatItem.RobotHuaShuInfo.FollowUpQuestions.Clear()`, which also drops a cast that would throw if `AppTypeInfo` held anything else.

The robot follow-up condition is the one place where a rename could quietly change behaviour. I keep its shape exactly. It still requires `RefusalsAwait == 1` and `!IsRobotReplyOff`, and the same app types with their source type equal to 0. The TG360 check becomes `TG360Info.IsChatSwt()` or `TG360Info.IsChat360()` in place of the old `IsSwtSource`/`IsZnzxSource`. That mapping is probably one-to-one, but I still need to confirm that `IsChat360` covers the same source the old Znzx flag did. For ByteDance, the default recipient now comes from `CurrentVisitorRecvCSID`, `CurrentVisitorRecvCSNickName` and `CurrentVisitorRecvCSAvatarUrl`. The fallback to the agent's own account when that recipient is not real or has no user name stays as it is.

The forwarding workers are the awkward part. The Baidu push target has an unclear name, `rOuelPIK0d`, and the server class exposes `SendTgMessage` for the same job, so I switch to that. For ByteDance (`FuJeRCqMpQ`), the two SoGou workers (`TRNQpg1VCJ`, `TYfQqBg0jO`) and ShenMa (`pusQkpsgoT`), I cannot find a method to bind. I comment those queue calls out with a "worker stands nowhere" note. The payloads are still built, so they are ready to pass along once the targets are settled. This does mean those platforms receive no forwarded message until the workers are restored. That is a real gap, and it needs follow-up, not acceptance.

In the `LrException` catch, `ex.ExceptionMessage` becomes `ex.Message`. The agent still sees the exception's own text, while other exceptions keep the generic message and logging. The `blSuccess`/`errMsg` callback shape does not change.

A test should pin down five things. When the login result is OK, a failed image send raises both the image alert and the general failure alert. When it is not OK, the fallback path runs. Each reply flag maps to its alert text. The follow-up questions clear on both robot-exit paths. The follow-up condition fires for a TG360 chat under either source check and not when `IsRobotReplyOff` is set. It should also record that ByteDance, SoGou and ShenMa forwarding currently queues nothing.